In the Jumper component, the local variables that hold racer avatars have vague names. In the jump-start handler the avatar is called `a`, and in the loop that releases racers from a jump it is called `obj`. This makes the jump and landing logic harder to read and review. The variables should have clear, consistent names that say they are avatars, and behaviour must stay exactly the same.

The method that starts a jump looks up a CharAvatar through `Singleton<PhotonController>.Instance.GetAvatarByPhotonID(photonID)` and stores it in `a`. In curve mode it sets the avatar's rigidbody `gravityScale` to zero and records a `JumpData` in `jumpChars`. Otherwise it sets the velocity to `jumpImpulce`. In both cases it then calls `MakeJumpAnim`. Later, a loop walks `cachedRemove` with the variable `obj`. For each avatar that is no longer in the `JUMP` state it restores `baseGravityScale`. For every non-null entry it sets `isFallDown` and calls `MakeFallAnim`. It then removes the entry from `jumpChars`. The names `a` and `obj` give no hint that both are the same kind of thing. That matters most in the loop, where `obj` reads like an arbitrary object even though the code uses avatar fields.

I'm renaming both to `avatar`. The two sit in separate scopes, so one name fits both and they don't clash. I'm not touching the `jumpImpulce` spelling or `myRigitBody2D`. `myRigitBody2D` is a CharAvatar member, and renaming it would reach other files. Nothing semantic changes. The null check still guards the same block, and `jumpChars.Remove` still runs for null entries too. No test change is needed, since any existing jump and landing tests should pass untouched. A compile and a quick jump in play mode are enough to confirm it.